The state-registration code for door caps, door cap paints and door cap objects passes the enum flag to the registry's Enum call by its parameter name. That ties every registration site to what the parameter is called. The calls should keep registering each enum the same way without depending on that name, so they still compile if the name changes.

Each `__StateRegister` body calls `__registry.Enum<T>` with a `StateGraphName` built from the enum's full name. It passes `requiresSequentialValues: false` as a named argument. This happens for DoorCapShownPaint and DoorCapLook in DoorCaps, ColoredDoorColor in the ColoredPaint node, and ColoredDoorOrientation and DoorCapSegment in DoorCapObject. A named argument compiles only while the registry keeps that exact parameter name. Probably the Enum signature is being reworked, so I am switching these sites to pass `false` as the second positional argument. I could keep the name and change it at every site, but positional passing removes the coupling altogether. The value and the argument order stay the same, so behavior should not change.

This only holds if the second parameter of Enum is still a bool with the same meaning. I need to check its current declaration before relying on position. Other files with the same pattern have to be updated the same way, so I will search the project for any remaining `requiresSequentialValues:` uses. In DoorCaps, DoorCapLook and DoorCapShownPaint are each registered twice, and I am leaving that as it is. A test should confirm that the registered graph for these enums is unchanged, in particular that none of them is marked as requiring sequential values.